There is no coverage today for what happens when someone, while editing an order, opens the "add service" dialog, searches for a service that does not exist and still presses Add. The expected behaviour is a single "Nic nie wybrałeś..." notice, with no row written to the order details (CV_ZLEC_DET). I want a UI-level test that pins this down. Without it, a regression could insert empty or garbage order lines, or show extra or different messages, and nothing would catch it.

The existing tests in this class drive the clinic form through the program helpers: start with a database, log in, call private handlers via wywolaj, read fields via pole, and check state with sql1. Nothing exercises the path where the service picker in f_dod_poz comes up empty. So the guard that should reject an add with no selection, and presumably shows "Nic nie wybrałeś...", is unprotected.

I build the scenario from the outside instead of calling the picker directly, because the guard only matters in the real flow. I seed one NEW order in CV_ZLECENIA, log in as USER, refresh, and switch tbc_main to the orders tab. I wait briefly, then double-click the first grid row to open form_zlecenie. Modal dialogs block, so I nest the okna interceptors. The outer one handles form_zlecenie and clicks lb_dod_LinkClicked. The next one catches f_dod_poz, types a nonsense phrase into tb_seek, calls bt_dod_Click and closes the dialog. A separate interceptor, wew2, is only there to collect the message box raised from inside the picker. I'm assuming okna attaches by creation order, and that needs a check against the helper.

The test should pin down two things. Exactly one message is shown, with that exact text, so a second warning or a silent pass both fail. CV_ZLEC_DET stays empty, compared against 0L because sql1 probably returns a long for COUNT. I hide f at the end so later tests start clean. No production code should need to change if the guard already works.